The ad scripts are hard to read. AdTextClicksor is full of redundant casts, such as `(float)Screen.height` and `(string)null`. It also has single-use locals (`adHeight`, `fullTop`, `screenHeight`) that only feed one assignment. The other ad scripts have the same kind of clutter. I want the camera viewport adjustment and the ad request error check rewritten plainly, so the intent is obvious at a glance. Behaviour must not change: the same viewport sizes, the same destroy-on-hide, and the same success path for the ad request.

Right now, when `GUIAbout.unlocked` is false and `GUIAbout.koins` is below 1, the method acts only if `qty` is positive and the main camera's pixel rect height equals `Screen.height`. In that case it sets the rect's `yMin` to 60 and then its `yMax` to `Screen.height`, assigning `Camera.main.pixelRect` after each step. Otherwise it sets `yMin` to 0 and `yMax` to `Screen.height`, then destroys the game object. The noise comes from explicit int-to-float casts and throwaway int locals. In C# an int converts implicitly to float in both the assignments and the `==` comparison, so the casts and the locals add nothing. The `(string)null` in the `w.error` check is equally pointless.

I'll inline the literals 60 and 0 and `Screen.height` directly, and drop the casts. I considered collapsing the two read-modify-write steps into a single rect assignment, since the code seems to invite it. But that would change the sequence of writes to `Camera.main.pixelRect`, and this task is meant to be purely cosmetic, so I'm keeping both steps. The numeric behaviour is identical, including the exact float equality check on the height, because the implicit conversion yields the same value as the explicit cast.

The sibling scripts get the same treatment. AdTextOneRiot drops its string casts; I still need to confirm that `track`, `img` and `mainlink` are actually typed as strings so the code still compiles. AdTextLocalPages renames its opaque `WWW` variables and splits keywords once with `'\n'`. Verification is a clean compile, plus checking that the viewport still starts at 60 when ads show and resets to 0, with the object destroyed, otherwise.